When a query is a UNION, the column metadata for the later union parts sometimes comes from the wrong column. This happens when the list being iterated is not in the same order or length as the first select's column list. Each union part's column should match the same position in the first select.

The loop walks `qlret` with counter `i` and takes each item with `ElementAtOrDefault(i)`. For a `UnionGroup`, it then fetches the matching column of every `UnionSubQuery` with `QueryColumnList[i]`. That assumes `qlret` lines up one-to-one with the first select's `QueryColumnList`, and it probably doesn't always. If `qlret` is filtered or reordered, `i` is a position in the wrong list. The column resolved through `GetColumn` then belongs to a different union column, or the indexer goes out of range.

I'll resolve the item's real position once, per iteration and before any star handling. I'll do this with `IndexOf` on `FirstSelect().QueryColumnList.Items` of the `SubQuery`, and use that index for each union part. Keeping `i` as the loop driver leaves the rest of the loop untouched. I still need to check the cast to `SubQuery` for union queries. I also need to check what happens if `IndexOf` returns -1. A test should union two selects where `qlret`'s order differs from the column list. It should then assert that each union part's column is taken from the same position as the first select's column.